Date and aging-date bucket dimensions should keep working now that the shared member-reordering API of the members collection moves whole selections rather than one member. Moving a single bucket member up or down should behave exactly as it does today. Member order matters: in the aging dimension, bucket ranges are assigned by position.

Right now MoveMemberUp and MoveMemberDown in the date bucket dimension cast the incoming BucketMember to DateBucketMember and pass it to members.MoveUp or members.MoveDown. The aging date dimension does the same with AgingDateBucketMember. The collection's MoveUp and MoveDown are probably changing to take a group of members so a multi-selection can shift as a block. That means the single-item calls here no longer fit. The smallest fix is to wrap the cast member in a one-element array. I'll do that rather than add a single-item overload to the collection, so there is only one move path to maintain.

I still need to check how the new collection methods handle the edges. A member that is already first or last should be left in place, as it is now. A member that isn't in the collection still needs a look. A test should move one member up and down in both dimension types, including at the ends. For the aging dimension it should also check that CalculateRanges gives positions that follow the new order.